The BMS default feature code and several related feature classes and views are hard to read because of misleading or sloppy names. One XML attribute-name constant is misspelled ("FRAMENT"). In the client-request setters, a flag called `success` is actually true when the request is invalid, and a local called `getMinValue` reads like a method. Across the feature files, underscore-prefixed locals, `Result` and one-letter names like `t` obscure intent. The names should say what the values mean, so the validation logic is not misread. Behaviour and the saved XML format must stay exactly as they are.

In the BMS default feature, the setters for `BmsNativeClientsRequest` and `BmsConcurrentWebClientsRequest` start from the licensed count (`BmsNativeClients` or `BmsConcurrentWebClients`) as a floor. The floor drops to 0 when the license management object's runtime type name is "AdminLicenseManager". The setter then computes `value < floor`, passes that to `MaintainPropertyErrorList` under the property's name with the clients error text, and stores the value through `ChangeAndNotify`. The comparison is strict, so a request equal to the licensed count passes. The flag holding that comparison is named `success`, but it is true exactly when the request is too low. That is the opposite of what the name says, and it invites someone to "fix" the logic by negating it.

I am not touching the logic, only the names. I call the flag `isInvalid`, because a true value means the entry belongs in the error list. `MaintainPropertyErrorList` probably adds the message when its last argument is true and removes it otherwise, but I still need to confirm that before settling on the name. Inverting the comparison and renaming it to something like `isValid` would also read correctly. However, it would change which value goes into the error list and alter behaviour, so I leave the boolean as is. The local `getMinValue` looks like a method name, so it becomes `minValue`. Both setters need the same treatment so they stay parallel.

The misspelled `XML_FRAMENT_CONCURRENTWEBCLIENTS_REQUESTED` becomes `XML_FRAGMENT_CONCURRENTWEBCLIENTS_REQUESTED`, in line with its siblings. Only the identifier changes. The string stays "concurrentWebClientsRequested", so files already written still load and new files keep the same attribute name. The constant is private, so its uses should all sit in this class: the `SetAttribute` call when building the XML and the `ContainsKey`/`ushort.Parse` pair when reading it back. I will still let the compiler confirm nothing else refers to it.

The same cleanup goes through the neighbouring files. In the legacy Valtabex Home and legacy BMS features, `_error` becomes `error` and `_data` becomes `data` inside `Dongle_OnLicenseInfoUpdate` and `UpdateAndAddToCart`. The home feature's `Summary` builds into `summary` instead of `Result`. In the code-behind, the `LostFocus` handlers use `txtBox`, `combo` and `feature` in place of `_this`, `t`, `_feature` and `_dataContext`. None of these leave their method, so renaming them cannot affect callers. The "(Benutzerdefiniert)" display text and the `TryParse` early returns stay as they are.

Some things I deliberately leave alone. The setters still store the value even when it is flagged, and the `as` casts can still yield null. Changing either would be a behaviour change and does not belong in a naming pass.

A test should pin down what must not move. Serializing a feature with a concurrent web clients request must produce an attribute named "concurrentWebClientsRequested", and loading that XML must restore the value. A request below the licensed client count must still raise the error entry, while a request equal to it must not. If there are existing tests for the legacy `UpdateAndAddToCart` paths, they should pass without edits.